When removing all signal data fails, the user sees the error message but then also gets the "done deleting" completion dialog, as if the removal had succeeded. A failed removal should only show the error and then put the screen back into a usable, not-deleting state. The start and close actions should be available again so the user can retry or leave.

Right now the deleter task's body calls SignalStorageManager.RemoveAllSignalData inside a try/catch. On failure it logs the message and posts ErrorDialog.ShowErrorMessage to the dispatcher. Because the exception is swallowed, the task still finishes as RanToCompletion. The OnlyOnRanToCompletion continuation therefore calls OnDoneDeleting whether or not anything was removed, which the existing comment admits. I could rethrow so the task faults and the continuation is skipped. But then nothing would reset _deleterTask, IsDeleting would stay true, and the commands would stay disabled. An unobserved faulted task is also untidy. So I have the lambda return true on success and false in the catch, and the continuation branches on t.Result.

On success the continuation calls OnDoneDeleting as before. On failure it marshals to the dispatcher to clear _deleterTask, raise IsDeleting, and invalidate StartDeletingCommand and CloseCommand. OnDoneDeleting probably does the same reset on success, which is worth checking. The continuation casts _deleterTask to Task<bool>, so I need to confirm the field's declared type and that the Task.Factory call now infers a bool result. A test should force RemoveAllSignalData to throw and assert three things: the error is shown, OnDoneDeleting's dialog is not shown, and IsDeleting ends false with both commands executable again.